A local variable in the canonicalization routine is named `canonicalStreamStream`, with a stuttered "Stream". A related getter names its reflected `FieldInfo` `certificates`, which reads as if it held the certificate list. These names make the code harder to read. They should say what each variable holds, and nothing about how the code behaves should change.

The method imports `_sourceNode` into a fresh `NormalXmlDocument`. It writes the normalized output through a `NormalTextWriter` in UTF-8 into a `MemoryStream`, rewinds the stream to position 0 and returns it. The local holding that stream is called `canonicalStreamStream`, which repeats "Stream" for no reason. I rename it to `canonicalStream` at its declaration, at the writer construction, at the `Position` reset and at the return. The comment about rewinding stays as it is.

The sibling getter that reads `m_certificates` by reflection has the same kind of naming problem. Its `FieldInfo` is called `certificates`, right next to `certificatesValue`. I rename it to `certificatesField` so the field handle and the list are clearly different things. Both are local renames inside their methods, so no callers need to change. The existing tests for canonical output and certificate access should still pass unchanged, since the behaviour is the same.